Sending a data chunk over the vault frame stream flushes the underlying stream twice: once after the JSON header frame and again after the raw data frame. A chunk is one logical message, and a flush between its two halves only adds write overhead on every chunk of a transfer. The control-write and chunk-write methods also each repeat the same lock-and-write handling. Each public write should produce exactly one flush, with a chunk's header and data still going out back to back with nothing from another writer between them. The wire format and public method signatures must stay as they are.

Today `WriteControlAsync` serializes `{ type, body }` with `JsonSerializerOptions.Web`, takes the `writing` semaphore and calls `WriteFrameAsync` once. `WriteChunkAsync` builds a header from a `ChunkMessage(itemId, offset, data.Length)`, takes the same semaphore, and calls `WriteFrameAsync` twice, once for the header and once for the data. `WriteFrameAsync` writes a 4-byte big-endian length, then the payload, then calls `FlushAsync`. So every frame ends in a flush, and a chunk gets two of them although only the final one matters. The lock is acquired and released by hand in both public methods.

I want a single private method that takes a set of payloads, acquires `writing` once, writes each payload with its length prefix, flushes once at the end and releases the lock in a `finally`. Both public methods then become one-liners that pass it their frames: one for a control message, and header plus data for a chunk. A small static helper serializes a control envelope so the two callers share the JSON shape. I could keep `WriteFrameAsync` and just drop its flush, but then each caller would have to remember to flush and lock. Putting the lock and the flush in one place makes "these frames go together" a property of that method. The bytes on the wire stay the same: the same length prefixes and payloads in the same order.

Edge cases. The 4-byte length buffer can be reused across frames in the loop because each `WriteAsync` is awaited before the buffer is overwritten. A zero-length `data` still writes a zero length prefix followed by an empty payload, as before. Serialization still happens before the lock is taken, because the array is built at the call site, so the lock is not held while JSON is produced. If cancellation fires partway through, the stream can be left with a partial frame, just as it could before. This change does not try to address that. `byte[]` converts implicitly to `ReadOnlyMemory<byte>`, so the collection expression mixing the serialized header with `data` should compile without any copying.

The public signatures are unchanged, so callers probably need no edits, though I will check for any other use of `WriteFrameAsync` in the project.

A test should wrap a memory stream to count flushes. It should assert that one `WriteChunkAsync` and one `WriteControlAsync` each cause exactly one flush. It should also check that the bytes read back through `ReadControlAsync` and the chunk-data read match what was sent. A concurrency test should start many chunk and control writes in parallel and confirm that every chunk header is immediately followed by its own data frame.